The color pattern grid is always built as 10 rows by 11 columns, even though the reading grid's size comes from `_rows` and `_cols`. If those values change, the saved pattern no longer matches the grid. The pattern should always follow the grid's configured dimensions.

Today, at scene load, `_colorPattern` is filled with one string per row, and each string holds one random 0 or 1 per cell. The loop bounds are the literals 10 and 11. A comment says these match `_rows` and `_cols`, but nothing enforces that. Any change to the grid size leaves a pattern that is too short or too long, and that mismatched pattern is saved with the result next to `_finalGrid`. Using `_rows` and `_cols` as the loop bounds ties the two together, so the comment no longer needs to state the dimensions. I have to check that `_rows` and `_cols` are set before this setup code runs. If they are still zero there, the pattern comes out empty.

While I'm in the result-building code, I'll drop the explicit `(Color32)` cast on `_colorChoices[_colorChoice]`. It is probably redundant, but I still need to confirm that the element type and `result.color` agree, or that an implicit conversion applies, so the assignment compiles and keeps its value. A test should check that `_colorPattern` has `_rows` entries, each `_cols` characters long and made up only of '0' and '1'. It should pass for a grid size other than 10 by 11.